The IPv4 address parser accepts strings with more than four dot-separated parts, such as "10.0.0.1.5", quietly ignoring the extra parts and returning an address. Such input should be rejected, so that only strings with exactly four parts parse successfully.

Right now the parser splits addressString on '.' and loops IPV times, calling Byte.TryParse on each of the first IPV parts. The guard i < strs.Length only protects against too few parts. "10.0.0" fails once i reaches the missing index instead of throwing. Nothing checks for too many parts, though. With five or more, the loop reads the first IPV entries and never looks at the rest, so "1.2.3.4.junk" yields 1.2.3.4. The comment above the split even describes this as reading only the first four parts.

The narrowest fix is to replace the bounds test in the existing conjunction with strs.Length == IPV. That one test still stops strs[i] from running on short input, because the && short-circuits before the index. It also rejects long input, and it needs no separate early return. The two comments need updating to match.

Tests should cover a valid four-part address, three parts, five parts, a trailing dot (which gives an empty fifth part), and an out-of-range octet.